The helpers that look up an existing receiver for a connection are named AddReceiver and AddLastReceiver, yet they add nothing. They only search and may return null. Their names should say that they only look up, so readers of the connection setup code are not misled about side effects.

In the connection-handling path, connControl.Receiver gets AddReceiver(uuid), and if that returns null it falls back to AddLastReceiver(uuid). The comment there says the result might be null. AddReceiver checks for an exact connection match first, then looks through _receiversParent for the same uuid, and returns null if neither map has it. AddLastReceiver begins with a guard on _client being null. Neither name matches the behaviour. "Add" suggests something gets created or registered, so a reader expects a receiver to exist afterwards and has to read the bodies to learn that it may not.

I want to rename them to FindReceiver and FindLastReceiver and leave their logic unchanged. "Find" says that a null result is normal, and it matches the null-coalescing use at the call site. These are private methods, so only the one call site in this file needs updating. I'm making similar renames in other files: ReceiversCollectionChanged becomes ModemsCollectionChanged, and SetAvalable becomes IsAvailable. Since behaviour doesn't change, any existing tests should pass as they are, and successful compilation is the main check.